When a player wins a level and goes back to level select, the level list stays where it was when the menu first loaded. It does not move up for the newly won level. The list's position should reflect how many levels are recorded each time it opens.

LevelListPosControll reads GameData.List_LevelRecord.Count into LevelIndex once, in Awake. Its comment says this is deliberate, so that records loaded later do not shift the list. OnEnable then places the list at CardinalNum plus LevelIndex times Spacing. A level won during the same run adds a record, but the list object is probably only disabled and re-enabled, not recreated. Awake does not run again, so the count is stale. I'll move the count read into OnEnable, just before the position is set. Spacing and CardinalNum depend only on list and screen height, so they stay in Awake.

The menu test already checks the three-record position: 0.44 × 2272 plus 3 × (6000/30) × 2. I'll extend it to click Level 4 and begin, then place pieces until the level is won. After returning through SelectLevelBtn, it should assert that the list sits one spacing higher, at four records.